Four UI test classes (FilterTests, ReportTests, MarkTests, EntryTests) each carry their own copy of the same "search a folder through the form and wait until the grid has the results" routine. These copies can drift apart: the ReportTests one already waits slightly differently. There should be one shared way for UI tests to do this.

Each of these test classes drops a root folder on the form the same way. It reads the form's private Session, sets AppPaths.Current.Search.nny.nmq to 0 so that there is no minimum size, and calls the private OpenPaths. Then it waits until session.mix.Job is finished and the ScanProgressBar is no longer Available. FilterTests, MarkTests and EntryTests use identical copies. ReportTests inlines the steps in a different order and uses a null-conditional check. MarkTests and EntryTests also flatten the groups into a list of FileEntry.

I'll add one Search helper next to Get, Call and WaitFor in the Ui helper class. It returns the ScanSession rather than the flattened entries, because FilterTests and ReportTests need the session itself. MarkTests and EntryTests can keep their small Search wrappers and flatten the groups from the returned session. Because the helper lives outside the test classes, it has to use Xunit.Assert by its full name. The wait condition stays the same as before: a non-null job that is finished and a hidden progress bar. No behaviour changes, so the existing tests exercise the helper, and all four classes must still pass.